On the desktop application icon, the hover background image appears when the mouse enters but often stays after the pointer leaves. The highlight should clear reliably whenever the mouse moves off the icon, so the desk does not show stale hover states.

The icon control hooks MouseEnter in its constructor to Desk_App_ICO_MouseEnter, but nothing is wired to MouseLeave. The clearing logic sits in a handler that reads the pointer position in client coordinates and sets BackgroundImage to null only when it falls outside the control. That check tests x <= 0 and y <= 0 for the left and top edges, but uses equality (x == this.Width, y == this.Height) for the right and bottom. Any position past those edges by more than exactly zero pixels slips through, so the image stays. Since the handler is probably meant to run on MouseLeave, I subscribe Desk_App_ICO_MouseLeave in the constructor next to the enter hook.

I keep the position test rather than clearing unconditionally. MouseLeave can probably also fire when the pointer moves onto the temp_tp child label while still over the icon, and then the highlight should remain. I make the right and bottom comparisons >= so that they match the left and top ones. A test should leave the icon on each of the four sides and confirm the background clears. It should also hover over the label and confirm the background stays.